The session timer in the licensing service must keep talking to the driver's global proxy object. Now that a CaltaVio service class is also named SRSGlobal, the timer's field and cast no longer mean that proxy type. This must be fixed so the service host builds and the timer keeps working.

The session timer keeps a static _timerThreadGlobal. It is declared as SRSGlobal and filled lazily with a new SRSGlobalClass cast to SRSGlobal. The code sits inside namespace CaltaVio, and that namespace now holds a service class of its own called SRSGlobal, which the host serves next to the other service types. C# looks up names in the enclosing namespace before names brought in by using directives. So the bare name now binds to CaltaVio.SRSGlobal, not to the proxy interface from SRSDSPProxyLib. The cast from SRSGlobalClass then probably fails to compile, or at best aims at the wrong type.

The narrowest fix is to write SRSDSPProxyLib.SRSGlobal at both the field and the cast. Renaming the service class would change its service name, which the host builds from the type name, and the new tests already refer to it as CaltaVio.SRSGlobal. A using alias would also work, but it hides which type is meant. Any other bare SRSGlobal uses in this file still need a look. A test should check that, while no product is active, the timer drives the bypass for session 0 on the proxy.